The learning scene no longer builds against the updated shared model, which now names seats N, E, S, W and vulnerability None, NS, EW, All. Trick scoring, undo, the data bar and the bidding display refer to the old names, and `Resources` also needs to resolve reliably to Unity's loader. The scene should compile again and behave as before. A fresh lesson's placeholder vulnerability should be None, with North as dealer.

Today `EndTrick` credits `numTricksNS` when `actualPlayer` is North or South. The undo path subtracts using the stored `Winner` of the trick, not `actualPlayer`, so it takes the point from the same side that was credited. The lesson reset sets `Dealer` to North and `Vulnerability` to `VULevel2`, a member whose meaning is unclear. All of these use seat and vulnerability names the model no longer has, so the code fails to compile. The fix is a straight rename: South and North become S and N, East and West become E and W, and North as dealer becomes N. `Position.N.ToString()` now yields "N" instead of "North", so I still need to check whether anything keys players, such as `bidPlayers`, or scene objects by that string. For vulnerability I choose `None` as the placeholder rather than guessing a match for the old member. The comment says `LoadLesson` overwrites it before `InitPlay`, so None is the safest neutral value. I also add `using Resources = UnityEngine.Resources`, because some imported namespace probably now exposes its own `Resources` and makes the bare name ambiguous. I add the same alias in the sibling files.

The logic itself must not change. The NS/EW split in `EndTrick` and the undo still key on the same seats, and the undo must still read the stored `Winner`. A test should cover three things. First, a trick won by N or S raises `numTricksNS`, and undoing it restores the count. Second, a trick won by E or W leaves it alone. Third, a freshly reset lesson reports `Dealer` N and `Vulnerability` None before `LoadLesson` runs.